The menu-action enum and its action-code enum in GSys are being renamed to ActionId and ActionCode, and some members change names too. This dialog tool still handles actions through the old MAId names. It needs to move to the new ones so the project builds again.

At the moment HandleMenuItemAction takes an MAId and switches on Apply, Close, KeepLines and EdgeRounding. Apply appends the temporary points, clears GenImmediately and reloads the dialog page. Close closes the dialog. The other two call KeepLines and EdgeRoundingBOF. The base OcBoundaryPanel now declares HandleMenuItemAction(ActionId), so this override has to switch to ActionId, or it stops overriding and no longer compiles. Apply and Close map directly to AcIdApply and AcIdClose. The new enum has no KeepLines or EdgeRounding member, so I use the generic AcIdExtra1 and AcIdExtra2 slots. ActivateDialog already uses those same slots for other meanings.

Several things need checking. The new members may carry different numeric values, so whatever sends Extra1 and Extra2 to this tool, probably menu wiring or the tool's indexer, has to fire the same commands it did before. Another handler switches on (int)acId - 8, so any shift in values would also affect it. A test should confirm that Extra1 leads to KeepLines, Extra2 leads to EdgeRoundingBOF, and Apply still clears GenImmediately and reloads the page.